The generic client channel, which builds its endpoint from a separate configuration file, misbehaves on Mono. Endpoint creation can run before the file path is known, and behaviours configured in the file are never applied. It should work on Mono as it does on .NET.

The CreateDescription override takes the default ServiceEndpoint from base.CreateDescription() and then rewrites it from the configuration file: endpoint name, binding, address, identity and behaviours. On Mono the base constructor calls CreateDescription itself. That happens before our constructor has set configurationPath, so the override reads a file it does not have yet. When configurationPath is null I return the base endpoint unchanged. This assumes the description is built again later, once the path is set, which still needs confirming on Mono. Mono also puts ClientCredentials into the behaviours while it builds the description. That makes Behaviors.Count non-zero, so the "only add file behaviours when none came from code" rule never fires.

I don't want to remove ClientCredentials, because the channel needs it. I'd rather not count it as a code-set behaviour either. So I compare Count against FindAll<ClientCredentials>().Count. Any other behaviour added in code still blocks mixing. Tests should pin three things. Selecting by contract takes the first endpoint's binding, address and identity and adds no behaviour. Selecting by name applies that endpoint's behaviorConfiguration, with CallbackDebugBehavior present. A missing file raises CanalClienteGenericoException.